The shared Jalsanex utility library and the RalbeRio data layer have been reorganised, and the Firm forms no longer build against them. The tax-year form, the currency-rate forms, the system-defaults form and the finance tax form still use the old static enum binding members, the old enum member names, the old end-edit helper and the old change-log location. These forms must compile again and behave as before. Each lookup combo should list the same choices and store the same values, and new-year defaults and revaluation schedules should come out as they do today.

The tax-year form fills its lookup combos from static members on each enum-like type. Voucher and reference formats come from VoucherNumber. The three exchange-type combos come from ExchangeTypes, the stock evaluation combo from StockEvaluationModes, and the revaluation-period combo from CurrencyRevaluationPeriod. Each of these exposes its own NamesBindingSource, ValueMember and DisplayMember. The form also sets column defaults for the new-year row through constants such as ExchangeTypes.Value.Eladasi, and it builds the revaluation schedule by switching on CurrencyRevaluationPeriod.SEMIANNUAL, QUARTERLY and MONTHLY. HasChanges flushes pending edits through Developer.EndEditBinding, and OnFormChangeLog calls ChangeLog.ShowTableChangeLog. After the library update these members are gone or have moved, so the form does not compile.

The library now models these lists as EnumDataSource instances reached through Instance. Member names are shared as EnumDataSource.IdMember and NameMember, and a binding source is built by Jalsanex.Custom.EnumDataSourceExtensions.NamesBindingSource. The form already binds groupTaxMembershipCombo that way, using Instance.Names. I could copy that and bind the raw Names list. I would rather keep a BindingSource behind each combo, as today, so I use the extension wherever a type has moved. The voucher formats now live on VoucherNumberFormats.Instance. CurrencyEvaluationMode keeps its static members, and so does the stock-evaluation type, whose name is now spelled StockEvalutionModes. The reason for that spelling is unclear, but it is the name the library exposes. End-edit moves to Jalsanex.Custom.BindingSourceHelper. The change-log viewer moves to RalbeRio.Data.UI.ChangeLog. I write these fully qualified, because the bare ChangeLog and BindingSourceHelper names probably resolve to more than one type once the new namespaces are in use.

The constant renames need the most care, because their values reach the database. In the revaluation switch, SemiAnnual, QuarterYear and Monthly replace the upper-case names. If their underlying values differ from what existing rows hold, those rows silently skip every case and get no schedule. The same applies to the combos: ValueMember becomes IdMember, so the ids must equal the values already stored in TaxYear. I need to confirm that in the library rather than assume it.

The defaults also change meaning in one spot. The currency and booking exchange defaults move from Eladasi to Sell. The sales default used Eladasi_megelozoho, a separate member, and now also becomes Sell. That is a visible change to what a new year starts with. I need to check whether the new ExchangeTypes has an equivalent member before I accept it.

The same move runs through the sibling forms. The currency-exchange editor needs the new ExchangeTypes binding, the new end-edit helper and the UI change-log call. Its StoreTableChangeLog now takes the table type as an int. The exchange browser moves to the new binding and the qualified BindingSourceHelper.Find and Key. Its InternetCheck.HasWorkingConnection result is now checked through Success, and its RecResults cases become Deleted and the matching new names. The system-defaults form binds TimeUnit.Instance. The finance tax form binds FinanceTaxSide.Instance. Other Firm files probably need the same sweep.

A test should pin down a few things. Every rebound combo must show the same entries and store the same values as before. A new-year row must get the expected defaults, including the sales exchange type. Schedule generation must keep the behaviour the code's comments describe. Semiannual gives Jun 30 and Dec 31. Quarterly gives Mar 31 and May 15 when the end is moved to 2024-05-15. Monthly ends each month. HasChanges must still report an edit that has not been committed.